The purchase unit of an article (sold by the unit, by weight or by the bag) goes by different names in different screens: this history view model uses one set of names, and the catalogue and cart view models use others. The enum should have one name for each of the three units, used the same way everywhere. The history screen should keep its current behaviour: the same quantity labels, the same kilo blocking and the same multiple check, for exactly the same kinds of article.

In this view model, the loop over AllArticulos.objHist picks label pairs from item.UnidadCompra: "Unidades"/"Cajas" for Unidad, "Kilos"/"Unidades" for A_peso, and "Bolsas"/"Cajas" for Por_bolsa. Any other value keeps its labels. When IPClient.BloquearKilos is on, the flag is false for A_peso items and true for everything else. The multiple check further down runs only for Unidad items. The neighbouring view models test the same enum against Kilo, Bolsa, Caja and Kilos. That suggests Articulos.UnidadesCompra has collected overlapping names for the same three concepts, and it is being reduced to Unidades, Peso and Bolsas.

I could keep the old members as aliases in the enum so that nothing has to move. I'd rather not, because aliases keep the ambiguity that caused this, and a later reader would still have to ask whether Kilo and A_peso are the same thing. So every comparison here moves to the single name: Unidad becomes Unidades, A_peso becomes Peso, and Por_bolsa becomes Bolsas. The labels, the else fall-through and the Multiplo logic stay exactly as they are.

The point that needs care is the mapping in other files, where Caja drove the "Unidades"/"Cajas" pair and so becomes Unidades, not a box unit. Every other reference to the enum, including any JSON or API values that deserialise into it, still needs a look so that no article silently falls into the keep-labels branch. Tests for the Articulos quantity conversion exist for the three units. For this screen, a test should pin down the label pair for each unit, and that bloquearKilos is false only for Peso when BloquearKilos is set.